When a nurse is fired partway through a ward patient's check-up, the patient should not stay tied to that nurse. The patient should go back to resting in bed, the nurse should end up free, and the check-up should still count as due so another nurse picks it up.

The doctor's rounds already handle firing. UpdateStateDoctorsRounds checks whether the patient is still held in OverridenByDoctorsRounds, whether the doctor is fired and whether the doctor is hidden. If it stops, it switches the patient back to InBed, frees the reserved tile and returns to Idle. Today the rounds patient is kept in CurrentPatient. That property is probably shared with other patient handling, including whatever runs when an employee is fired, so the rounds link and the general link can interfere with each other. I'm giving rounds their own m_roundsPatient EntityIDPointer in the doctor state instead of reusing CurrentPatient, so each link has its own lifetime. The nurse check-up path still needs a look to confirm it releases the patient the same way when the nurse is fired.

The test keeps a day-shift patient in bed until the state reaches OverridenByNurseCheckUp, then fires the assigned nurse and runs one frame. It checks four things: the patient IsFree, the patient's m_nurse link is null, the nurse's BehaviorNurse IsFree, and m_checkUpTime converted to in-game hours is still greater than CheckUpTime(). That last check shows the interrupted check-up was not recorded as done.